When QuickBooks syncing is on, customer and worker changes are queued as JSON for the QuickBooks export, and the entry should say what the record was called before it changed, so the matching QuickBooks record can be found. This is not reliable today. A name with a double quote or a backslash (for example `Old "Co"` or `Sam\`) can give a wrong previous name or data that does not parse at all. Each changed customer or worker should get one well-formed queued entry whose previous display name exactly matches the old name, with special characters kept.

The post-process step (`PostProcessProvider`) watches customer, order and worker changes. When QuickBooks is enabled, it writes rows to the QuickBooksOut queue with a JSON `Data` payload. The current test inserts a worker only after the QBO-off pass, and it only checks the `type` field of each payload. Nothing covers the previous display name, and nothing covers names with characters that need escaping in JSON. I suspect the payload is put together in a way that does not escape these values. A quote or backslash in `LocalName` or `FirstName` would then give broken JSON or a mangled name. That needs a look in the queueing code.

The fix I want is to have the previous display name written as a properly escaped JSON string value. That is better than stripping or replacing the awkward characters, because the value has to match the name QuickBooks already holds, character for character. The way this name is built should stay as it is. From the expected values, a customer's name is its local name, a space, then its PKID. A worker's name is first name, space, last name, " - HR", then the PKID with no separator. The "previous" value must be the name the record had before the update, not the new one. So the old row state has to be available when the change is queued.

In the test, I create the customer with `Old "Co"` and the worker with `Sam\` / `Lee`. Both are created before the pass with QBO off, so they already exist and are known. With QBO still off, I rename the customer to `New Co`. I also change the worker's last name to `Li` with an UPDATE, instead of inserting a new worker at that point. Then I run the pass with QBO on. The payloads must parse with `JObject.Parse`.

The test should check these outcomes:
- The customer's `previousDisplayName` is `Old "Co" ` followed by its id.
- The worker's `previousDisplayName` is `Sam\ Lee - HR` followed by its id.
- There is exactly one queued row each for the customer and the worker. I use `Single()` to check this, so a duplicate row from the insert plus the update fails the test.
- The existing checks still hold: the ActionType of 24, the OrderPayment entry, and an empty unprocessed post-process queue.